The Add Mapping dialog misbehaves around its asynchronous field load and around failed adds. If the user presses Cancel or Add while the CRM fields are still loading, the dialog reports error 4001 as if the load had failed. If a QuoteWerks field is picked before loading finishes, Add can be enabled while the CRM list is still empty, or stay disabled once fields arrive. A failure while creating a mapping escapes the click handler as an unhandled exception instead of telling the user. All three should behave sensibly: a quiet close, a correct Add state, and a visible error with the dialog kept open.

AddMapping_Shown awaits GetFields inside a try whose single catch treats every exception alike. It shows error 4001, cancels and disposes the token source, clears the manager's token and closes the form. Cancel and Add already release the token source and close the dialog themselves, so a load cancelled by either one lands in that catch. It then shows a misleading error and repeats cleanup on a source that is already disposed. I want a narrower catch ahead of the general one. It should take OperationCanceledException only when cancellationTokenSource.IsCancellationRequested is true and do nothing. A real failure, or a cancellation from somewhere else, still reaches the existing path. The async void note in the summary needs to describe this quiet exit.

The second problem is ordering in the QuoteWerks selection handler. It sets cmbCRMFields.Enabled and btnAdd.Enabled first and rebinds cmbCRMFields.DataSource from FilterCRMFields last. Any decision about Add is therefore made against the old list. Rebinding first lets the enable logic see the list that will actually be shown. That list is empty while the fields are loading, or when no CRM field has the chosen field's type. The load path has a matching gap: once fields arrive, nothing reconsiders Add for a QuoteWerks field picked during loading. So after binding the loaded list I set btnAdd.Enabled from cmbCRMFields.Enabled combined with SetAddButtonEnabled(). That helper probably checks that the CRM combo has a usable row, and I should confirm that before relying on it.

In the Add handler, the catch currently rethrows a new Exception carrying only the message. From a button click that becomes an unhandled exception rather than a message. I'll show the message through SelleTo.MessageController.ShowMessage, with the form as owner, and let the dialog stay open so the user can correct the choice. The address group dialog has the same rethrow pattern and is being handled the same way in a related change.

Tests should pin down three things. Pressing Cancel during loading closes the dialog with no 4001 message. Choosing a QuoteWerks field before the fields load enables Add only once a matching CRM field is listed, and leaves it disabled when none matches. A failing add shows "Error creating mapping - " followed by the cause and keeps the dialog open.